The closures in the timeline part of the Program code are hard to follow because the dataset type is called `Annotations.abv`, and the Model's list-box controller field is called `asm`. Nobody can tell from reading a binding what it works on, and the same opaque names appear in the network, navigation and list-controller code. I want these to carry names that say what they are: the dataset type, the timeline list box and the other Model and dataset fields. The program must behave exactly as it does now.

The closures in this region are `mn` through `na`. Most are an `FSharpFunc` over `Tuple<Model, Annotations.abv>` and read a value off the dataset. `mn` and `mo` return `timeline.minStartedAt` and `timeline.maxEndedAt`. `mp` returns 1.0 when `view.options.maxPushPullSize` is 0. `mw`, `my` and `mz` return the revision sort keys, the callout data and the aggregate details. `mu` and `mv` step to the previous or next timeline node through `getTwoPrevNodes` and `getTwoNextNodes`, passing `model.asm`. When exactly one node is found, they call `ScrollToTop` or `ScrollToBottom` on that same controller. The members of `abv` already have readable names such as `timeline` and `view`, but the type itself does not, and `asm` says nothing about which list box it is.

The problem is only with names. Elsewhere the opacity goes deeper: `data.bru.bpq` is the colors mode of the network view, `dataset.brr.bqv` is the selected timeline node, and the Model fields `asl`, `ask`, `asn`, `aso`, `asq` and `asr` hold the dataset, processing display, report table-of-contents list box, Gantt grid list box, network-screen flag and open-project model. I'm renaming the type to `Annotations.DatasetModel` and `asm` to `timelineListBox`. That fits the `GetFirstListController` accessor, which returns it, and sits beside `reportTableOfContentsListBox` and `ganttGridListBox`.

I could add a `using` alias for the type, or readable wrapper properties next to the old fields. An alias only fixes the type name at the use site, leaves the fields untouched, and leaves two names for one thing. Wrapper properties double the surface of `Model`, and the positional `new Program.Model(...)` calls still have to be read against field order. A straight rename across every use keeps a single vocabulary.

The type appears in generic arguments that must all agree. These include `FSharpFunc<Tuple<Model, Annotations.DatasetModel>, ...>`, the two-argument `OptimizedClosures.FSharpFunc` in `mt` and `na`, the field and constructor of `mr`, and the type argument in `revisionSortKeyBindings<Model, Annotations.DatasetModel>()`. If any one is missed, the closure will no longer match what the binding helpers expect, so I'll rely on the compiler to find every remaining use, including the `partial` classes such as `na`, `oi` and `fe`, whose other halves live in other files. The closure class names (`mn`, `mo`, ...) and their static instance fields, such as `ayz`, stay as they are. Renaming them is a separate job.

These classes are marked `[Serializable]`. A type rename changes the serialized type name, so I need to check that no persisted or cross-process data depends on `abv` or on the Model field names. Probably nothing does, since these are in-memory closures. I also want to check that no binding or reflection code looks up these members by string name. UI bindings probably use their own string keys, but that needs a look.

No logic should move. A test should pin down the existing behavior. `mp` returns 1.0 when `maxPushPullSize` is 0. The `mt` closure takes the `idx == -1` branch. `mu` and `mv` return `NoOp` and scroll the timeline list box when the lookup finds no nodes, and when it finds exactly one node they scroll that list box and then select it with `SuperListBoxSelectionOffsetMode.Center`. A clean build over all files counts as part of the check.